Forms that open the Modbus master fail to construct when the MasterBaudrate setting is above 32767. Common rates such as 38400 or 115200 throw an OverflowException. Any standard baud rate should work so the testers can run on faster serial links.

In this form's constructor, MODBUS.Open is passed Convert.ToInt16 of the MasterBaudrate setting. The existing comment admits the limit: 19200 parses, but 38400 overflows, the exception escapes the constructor, and the form is never built. The cause is only the 16-bit signed parse. Baud rates are naturally 32-bit, so I'll switch to Convert.ToInt32 and drop the comment that documents the limitation. I will not clamp the value or catch the overflow. That would hide a bad setting instead of honouring the valid rates operators actually use. A non-numeric setting still throws FormatException as before.

The same Int16 parse of MasterBaudrate, and in one place UARTBaudrate, is repeated across many forms, including log lines in BtStart_Click. All of them need the identical change, and the comments describing the 32767 limit need updating. A test should confirm that a form constructs with MasterBaudrate set to 38400 and to 115200, and that 9600 still works.